Two test scenes each build a playing loud audio source by hand, with the same three steps: add an AudioSource to the object, assign a loud clip of some length, and start playback. Collapse this into one shared way of getting a playing loud source, so that scenes stay short and consistent.

In the Scenes class, the speaker scene (AudioReactiveMaterial) and the cube scene (CubeWalk) repeat the same steps. Each adds an AudioSource to the object, sets its clip to Host.Clip("Loud", seconds), calls Play, and assigns the result to the component's audioSource field. The only thing that differs is the length: 1 second for the speaker and 3 for the cube. Host already owns Clip, so a small helper that takes the GameObject and the seconds, builds and starts the source, and returns it belongs there. A returned value fits better than a helper that writes the component's field, because the two components are different types and each scene can keep doing its own assignment in one line.

Behaviour must not change. The clip name stays "Loud", the default level is kept, and playback still starts before FrameLoop.RunSeconds runs. The existing scene checks on the material names while the sound is loud act as the test. They should still see the active or red material during playback, which pins down that the helper really starts playing. Other scenes that build sources by hand probably could switch to the helper too, and are worth a look.